Tests that need the app's connected-user mode currently flip a private static field by reflection, because the real setter crashes when the picker form hasn't been built. Tests should turn connected mode on and off through the same public setter the app uses.

Today the test helper SetConnected reaches into APP.Modes and writes the private static __Connected_User field by reflection. It skips APP.Modes.setConnected_User because that method writes the user's name onto Form_Picker._myTitleLbl, and in a test run the picker form probably never gets built, so the label is null. The reflection route is fragile: it compiles fine but throws at run time if the field is renamed. It also bypasses whatever else the setter does, such as the debug prints and the addMyToDo call that queues the connected-button update.

I'd rather fix the cause in the setter. It should update the title label only when Form_Picker._myTitleLbl is non-null, since that label only exists once the form is built. Then the helper can call setConnected_User(I, on) directly and the System.Reflection import can go. I'm assuming the test class's I is the user the setter expects; that needs a check. Other side effects of the setter, like the queued to-do, now run during tests, so I still need to look at whether that interferes with anything. A test should pin down that toggling connected mode with no picker form doesn't throw and that the mode reflects the value passed.